Uploading content over an existing document, either as a new version or through a WebDAV PUT over a file, does not replace that document's content. The upload is resolved as a copy instead. A caller who names a document should get the new content written into that document.

The upload path builds its result with a conflict rule from ResolveUploadConflictRule(dirId, user, AccessByLink, CopyRules.Copy). The fallback is always Copy, even when docHeaderInfo.DocumentId is set, which is the case where the caller names the target document. When a name collides, that probably yields a duplicate or renamed copy, and the named document keeps its old content. The fix is to choose the fallback by whether a DocumentId was given: ContinueWithoutChange when it was, Copy otherwise. Plain uploads into a folder keep their current behaviour.

I keep this inside the existing resolver call rather than bypassing it. That way, whatever ResolveUploadConflictRule decides from the folder, the user and link access still applies, and only the default differs. What ContinueWithoutChange actually does when it reaches the store still needs a look, to confirm it overwrites the named document instead of skipping the write. A test should upload a document, put new content to it by id or over WebDAV, then read it back. It should see the new content under the same id, with no extra document in the folder. An upload without an id into a folder holding the same name should still produce a copy.